IFC import only covers part of a model. Elements that are not building elements, such as a desk (IfcFurnishingElement), are probably left out of the scene altogether. Property sets that come from an element's type also appear to be picked up for column types but not for wall types, so a wall's manufacturer information is missing. Both the IFC4 (millimetre) and IFC2X3 (metre) sample models should import every kind of element, with its general info, geometry and storey, plus the property sets of whatever type it has. Users need the full model, not only its structural parts.

The X1 scene test pins down what both sample files produce. Each element line carries general info, then whatever property sets and quantities it has, followed by its meshes and colour. Today the expected scene covers Wall A, Slab, Post, Panel, the two mapped columns and Radiator, all building elements or a proxy. Wall A lists only its own Pset_WallCommon and its element quantities. The comment claims "own and type property sets", but the only type property sets exercised come from the column type. Two gaps follow from that: an element kind that sits outside the building-element branch, and type property sets on a wall type.

I want the expectations to name both cases explicitly. The scene should gain a Desk, typed IfcFurnishingElement, at 2,0.5,3 on the First Floor, listed after Radiator with a single colour 0.75,0.75,0.75 mesh of 24 vertices and 36 indices. Wall A should end with Pset_ManufacturerTypeInformation.Manufacturer=Brickworks, the set it inherits from its wall type. It comes after the quantities, so type sets probably follow the element's own data in the output order. The importer code that decides which products become scene objects and which type objects get their property sets read still needs a look. Whatever the cause, the fix should be general. It should not add the furnishing element as one more special case or handle wall types alone. That is why the comment will say "their type's (column and wall types)" rather than just "type property sets".

Both sample files must carry the same additions. That means a desk and a wall type with a manufacturer property set in IFC4 and IFC2X3, with the placement expressed in each file's units. The test expects identical output apart from the length and the info strings. Any unit scaling for the desk placement has to land on 2,0.5,3 in both files. The desk has no properties of its own, so its line ends right after the storey location. That checks that an element with no property sets still imports cleanly.

The desk also shifts every object list. In the round-trip test, Visible and Everything gain Desk at the end. Selected stays "Wall A,Column 1", since the desk isn't selected. The dialog test's visible, everything and "everything but the selection" choices also gain Desk. The batch test's sorted list puts Desk between Column 2 and Panel. Other places that enumerate the model's objects probably need the same update.

The tests should therefore pin down four things. The furnishing element appears with its correct type name, storey, position and mesh in both schemas. The wall type's property set reaches the wall instance. The Visible and Everything export modes and the batch output now include the desk. The rest of the scene stays exactly as it was.